Every call that queries the input manager with a Rewired action, such as UI cancel, UI navigation forward and back, horizontal movement, or submit, has to cast the action constant to int first. The casts are noisy and easy to get wrong. Call sites should be able to pass the action constant directly, with input behaviour staying exactly as it is.

Right now the options screen checks UICANCEL, UINAVIGATIONFORWARD and UINAVIGATIONBACK with inputManager.GetButtonDown(player, (int) RewiredConsts.Action.X). The party-selection code and the quick match code follow the same pattern for GetButtonDown, GetNegativeButtonDown, GetButton and GetButtonHeld. The cast is only there because the input manager methods take a plain int. Once those methods, or overloads of them, accept the action type directly, the call sites can pass RewiredConsts.Action values without any cast. I still need to check that the input manager's signatures really allow this. If not, removing the casts won't compile.

I'm dropping the casts at every call site in the same pass, not leaving a mix. Each edit changes only the argument expression. The conditions stay the same: cancel still closes only when neither resolutionDropdown nor playerNameDropdown is expanded, tabs still step by delta, and the 2.0f hold duration on cancel is unchanged. Tests should confirm that each action still resolves to the same Rewired action id. They should also cover cancel closing the options, tab stepping, and hold-to-cancel firing for quick match.